The per-configuration event dispatcher exposes a public Action event alongside the plug-ins it loads from the index directory's "plugins" folder. That gives a second, unmanaged way to receive actions. Actions should reach only the loaded plug-ins, each exactly once, and load problems should still be reported.

Right now the dispatch method calls every handler in `handlers`, which is the set built from the plug-in assemblies. It then also raises the public `Action` event, so any code holding the dispatcher can subscribe and get every action outside the plug-in mechanism. The public `ActionEventHandler` delegate probably exists only to type that event. I'm removing the event and its invocation, and making the delegate internal, rather than keeping the event and documenting it. That way the plug-in folder is the single delivery path. Before this compiles cleanly, I still need to check the rest of the project for subscribers to `Action`, and for any public or protected member whose signature uses `ActionEventHandler`, since an internal delegate there would be an accessibility error.

The test should copy the test assembly into the "plugins" folder next to a broken DLL. It checks that the dispatcher is not `Initialized` and that "broken.dll" appears in `InitializationProblems`. It then registers the dispatcher with a `CentralizedInternalEventNotifier`, fires `AfterPreviewTextRetrieved`, and asserts that the plug-in's `OnAction` recorded exactly that one name. This shows delivery still happens even when another plug-in fails to load. It needs only `CentralizedInternalEventNotifier`, `ActionEventArgs`, `ActionData` and `ActionName`, which stay usable from the test project.